The language selector's left arrow breaks at the end of the list. Clicking it on the last language throws an IndexOutOfRangeException and only fixes itself on the next frame. Clicking left there should wrap cleanly to the first language, and right should step back, with no exception. Separately, when the game runs in Chinese Simplified, the options button should use the Chinese options skin.

Today, when Polish is selected and I click the left arrow, the index runs past the end of the language array. The click logs an IndexOutOfRangeException, and Locale.checker ends up at 1. Only on the next frame does the selection wrap, which is why the old test still saw "Polish" straight after the click. The cause is probably that the index is bumped and then used before the bounds check. That code still needs a look. I want the wrap done at the moment of the step, modulo the language count in both directions. Stepping right from index 0 also has to wrap, to the last entry. I won't rely on the deferred next-frame correction. In this test, left from Polish lands on English and right goes back to Polish. The test should check that neither click's output contains "Exception" and that Locale.Language has the expected value after each click.

For Chinese, the options button on the Escape menu should pick up the chioptions skin once Locale.LoadLanguage("Chinese Simplified") has run. I'll pin this down in a demo session by loading the language, pressing Escape, and checking that the gui dump contains "skin=chioptions".